In the championship buy-cars carousel, the classic championship button never shows up if an offer tab has already been added to the carousel, even when the player has unlocked it. When both are present, the classic button should still appear exactly once and sit right after the championship buttons, before the offer tab, so it stays grouped with the championships.

Right now the classic button is appended only when `IsChampionshipUnlocked(NUM_CHAMPIONSHIPS)` holds and `m_CarouselItems.Length` equals exactly `NUM_CHAMPIONSHIPS`. That length check doubles as a guard so the button is added at most once. Once `m_hasAddedOfferTab` is true, the carousel already holds one extra item, so the length never matches and the classic button is silently skipped. Even if the check passed, the copy loop only copies the first `NUM_CHAMPIONSHIPS` items, so the offer tab would be dropped.

I'll keep the length check as the once-only guard but make the expected count `NUM_CHAMPIONSHIPS` plus one when the offer tab is present. I'll size the new array from the current length plus one and copy every existing item. Indices below `NUM_CHAMPIONSHIPS` stay where they are, and anything after them moves up one slot. That leaves index `NUM_CHAMPIONSHIPS` free for the classic button, which the existing code after the loop probably assigns there, so it lands before the offer tab. I'd rather do this than track a separate "added" flag, because it keeps the current pattern. The catch is that it relies on the offer tab being the only extra item, so I should confirm nothing else adds to the carousel.

Tests should check four cases. With no offer tab, the order stays unchanged. With the offer tab, the order is championships, then classic, then offer. Running the code a second time adds nothing. The offer tab also still needs to appear when it is added after the classic button.